In the image-loading routine of `BGManager`, the help-panel path variables are named backwards. The one called "big" points at the Medium folder and the one called "small" points at the Big folder. The large-screen branch only gets the Big panels because it happens to use the "small" variable. The temporary arrays are also just numbered (`sprites1` to `sprites4`). This makes the resolution handling easy to break during maintenance. I want the names to say what they hold. Each screen size must keep loading exactly the help panels and icons it loads today.

`LoadImgResources` sets up four path strings. The two icon paths are correct: `pathIconsSmall` points at the 128 folder and `pathIconsBig` at the 200 folder. The help-panel pair is crossed. `pathHelpBig` holds "Images/HelpPanels/Medium/" and `pathHelpSmall` holds "Images/HelpPanels/Big/". The branch that loads the 200-pixel buttons and the "BPanelHelp" language panels calls `Resources.LoadAll` on `pathHelpSmall`, so it really reads the Big folder. The branch that loads the 128-pixel buttons and the "MPanelHelp" panels uses `pathHelpBig`, so it really reads the Medium folder. The runtime result is consistent: large screens get large assets and medium screens get medium ones. The two naming mistakes cancel each other out.

The problem is that anyone reading this would assume a bug. Someone "fixing" only the branch usage, or only the strings, would break one resolution. The numbered locals `sprites1` through `sprites4` give no hint of what each array holds, which adds to the confusion. So this is a readability fix that must not change behaviour.

I could swap the branch usages and leave the strings alone. That would still leave a variable whose name contradicts its value, so I don't want it. Instead I'll swap the two string values so that `pathHelpSmall` holds Medium and `pathHelpBig` holds Big. Then each branch uses the variable whose name matches its screen size: the large branch reads `pathHelpBig`, the medium branch reads `pathHelpSmall`. Each branch still resolves to the same folder as before.

I'll also rename the locals in both branches to `helpPanels` and `helpIcons`, matching what they feed: `imgIcnHelpSprites` and `icnHelpSprites`. Reusing the same names in both branches should compile, because they appear to live in separate sibling blocks. I still need to confirm that neither branch is nested inside a scope that already declares a `helpPanels` or `helpIcons`. C# rejects a local that shadows an enclosing local.

The rest stays as it is. The button sprite paths, the icon folders, the per-language `imgHelpSprites` loads, and the array allocation and copy loops keep their logic; only the identifiers change. The condition that picks the branch is unchanged. Nothing else in the file appears to reference the path strings, but a quick search for `pathHelpBig` and `pathHelpSmall` outside this method is worth doing. If another place relies on the old crossed meaning, it would now silently change behaviour.

A test should pin down the behaviour, not the names. Take a Resources load for each screen-size branch and check that `imgIcnHelpSprites` comes from the HelpPanels/Big folder on the large branch and from HelpPanels/Medium on the medium branch. Check that `icnHelpSprites` comes from HelpIcons/200 and HelpIcons/128 respectively. Check that the array lengths match the number of sprites in those folders. Comparing the sprite names before and after the rename on both branches would show that nothing in what players see has moved.